Flatten Conditional breaks loops. When an if inside a loop has an else holding only a bare `return`, the refactoring deletes that else outright. The method then no longer exits at that point and keeps looping. The return must stay (after the if) so the behavior is preserved.

The check treats an else whose only child is a `Continue` inside a valid loop, or a `Return` with no expression, as redundant. When that else is the last child of its parent, the whole else is deleted. The reasoning only holds where the statement sits at the end of a method: there, a bare return adds nothing. Inside a loop body, a bare return leaves the whole method, not just the current iteration, so removing it changes control flow.

I'll tighten the `Return` branch so it only applies when `element.Parent` is not a valid loop per `IsValidLoop` and is also not a `ForEach`. I'm excluding `ForEach` separately because it's unclear whether `IsValidLoop` covers foreach loops. I'll update the comment to match. The `Continue` branch stays as it is.

The test should put an if/continue/else/return inside a for loop and check that the flattened output is the if followed by `return`.